The Domino (game 5) table code calls the login, sound, localisation and coin-formatting helpers through a patchwork of different names. The same job, such as storing the player's wallet amount, reading account info, or formatting a chip amount, is spelled differently from one part of the table to the next. This makes the table hard to build against the shared managers and can format pot, history and stake amounts differently. Bring this file in line with the shared conventions the rest of the table now uses, with no change to gameplay behaviour.

This part of UIGame5Root writes the local player's wallet through LoginManager.SetAllPacketJetton in four places. Those are the compare-result loop, two in the game-status sync, and the game-start loop. It reads the account through GetAccountBaseInfo and formats amounts with CoinFormatter.NumChange. It plays sounds via SoundManager.Play with LocManager.GetSoundId. The sibling parts of the same partial class, and RootForPointGame, use yet other names for the same operations: ResetCoin, InitAllGameData, GetLoginAccountInfo, GetNiceNumberStyle, GetShowNum and GetString. Those callers are being moved to SetCoinAmount, GetAccountInfo, MoneyMinus, GetText and PlaySound/GetSoundName. This file should follow, or the partial class ends up calling two vocabularies for one concept, and probably will not build once the old names go.

The fix is a like-for-like swap at each call site. Each wallet write becomes SetCoinAmount with the same argument. The account read becomes GetAccountInfo, and the pot label and move-history money and fee use MoneyMinus. Both sound calls, on game start and on adding chips, become PlaySound(GetSoundName(...)). I could instead keep thin aliases under the old names. That would leave the inconsistency in place, which is exactly what I'm trying to remove. A straight rename keeps every piece of surrounding logic untouched.

FixRoomTexasInfo needs separate care. The folded-player path deserialises the room config from roomInfo.fixRoomPrivate to compare maxGold against the stack. Elsewhere that type is being written as DominoProto.FixRoomTexasInfo, probably because more than one type of that name is reachable. I'll qualify it the same way here. It still needs a look that the DominoProto version carries maxGold with the same meaning. JsonUtility will silently leave a missing field at zero, and then the add-chips button would never show.

The guards around the wallet writes stay as they are. Only the entry whose charId matches the local chair updates the stored amount. In the status sync, the fallback to myAllPackageMoney still applies only when no chair matched and the value is >= 0. The sound on adding chips still plays only when chipValue is non-zero. What I need to confirm is that SetCoinAmount does what SetAllPacketJetton did, a plain overwrite of the balance, and not an increment. The other callers replace ResetCoin and InitAllGameData with it, which suggests overwrite semantics, but I'll check. Likewise MoneyMinus may format zero, large or negative values differently from NumChange. The pot label feeds ResizeChipsBox, so a longer string changes the box width.

Other things have to move with this. The remaining parts of UIGame5Root and RootForPointGame are being updated alongside. Any other caller of the old LoginManager, CoinFormatter, SoundManager or LocManager names will need the same treatment. A project-wide search for SetAllPacketJetton, NumChange, GetAccountBaseInfo and the old sound call is the quickest way to catch stragglers before the old members are dropped.

A test should check three things. After a game-start, status or compare message, the stored coin amount equals the local player's allPacketJetton, and entries for other players leave it alone. A status with no local chair and a negative myAllPackageMoney should not change the balance. The pot text, the move-history money and fee, and the room stake label should all go through the same formatter for one value. The start and add-chips sounds should resolve to a valid sound name, and the add-chips sound should stay silent when chipValue is zero.